The drawing context adapter's method names do not match what the methods draw. Calling FillRectangle with a Rectangle outlines it with the pen, DrawEllipse with four coordinates fills a box, DrawRectangle fills instead of outlining, FillEllipse with a Rectangle outlines, and the ellipse, arc and polygon methods are similarly crossed. Callers have had to pick the "wrong" name to get the right pixels, which makes drawing code misleading and easy to break. Each operation should do what its name says, and existing screens (rounded boxes, scroll bar thumbs) should look exactly as they do now.

Reading the adapter, the bodies are right but sit under the wrong names. FillRectangle(Rectangle) strokes with Style.GetPen(), and only when the pen width is above 0. DrawRectangle(Rectangle) calls Canvas.FillRectangle with Style.GetBrush(). DrawEllipse(int x1, int y1, int x2, int y2) normalises the corners and fills a rectangle; its own comment admits it fills rather than outlines. FillEllipse(Rectangle) strokes an ellipse with the pen, and DrawEllipse(Rectangle) fills one with the brush. The four-int DrawArc, DrawPie with its start and sweep angles, FillEllipse with four ints, and DrawPolygon have the same problem. The polygon method's comment says points get the origin offset and unit conversion while neither the cursor nor the drawn area changes, and by its position among the fill methods it is probably a fill.

The cause looks like a straight mismatch between names and bodies, not faulty drawing logic. So I leave every body as it is and give each method the name of what it does: the pen-stroking rectangle becomes DrawRectangle(Rectangle), the brush-filling one becomes FillRectangle(Rectangle), the four-int box fill becomes FillRectangle(int, int, int, int), the polygon method becomes FillPolygon, DrawPie becomes DrawArc with its angles, the four-int FillEllipse becomes DrawEllipse, the old four-int DrawArc becomes FillEllipse, and the two Rectangle ellipse overloads swap names. I could instead keep the names and rewrite the bodies to fit them. But then every caller that leaned on the crossed behaviour would change output without any notice, while a rename makes the compiler point at every call that needs a look.

I need to check the overloads after renaming. The angled DrawArc takes six parameters, and the old four-int DrawArc becomes FillEllipse, so no two signatures in the class end up the same. The coordinate swap for x1 > x2 and y1 > y2 stays in every four-int method. So does ApplyExtendRect, fed with the far corner (x2, y2 or r.Right, r.Bottom), and the pen-width check on the stroking methods. Reversed corners and zero-width pens should therefore behave as before.

Callers have to move along with the adapter. The rounded-rectangle layout draws its corners through the old four-int DrawArc and its inner area and edge strips through the four-int DrawEllipse. Those calls become FillEllipse and FillRectangle with the same arguments, and the comments should describe filled ellipses and filled rectangles. The scroll view paints its thumbs through DrawRectangle(Rectangle), which filled, so those calls become FillRectangle. IDrawingContext itself probably declares these members under the old names and needs the same renames. Any other implementers and callers across the project still need a look, especially calls that happen to compile under a new meaning. An old call to DrawRectangle(Rectangle) that expected a fill would now stroke instead.

That silent-compile risk is the main edge case. Any call site using a name that still exists after the rename, such as DrawEllipse(int...), DrawRectangle(Rectangle), FillEllipse(...) or FillRectangle(Rectangle), keeps compiling but changes output. Each one needs a deliberate check rather than trusting the build.

A test should use a recording canvas and pin each name to its primitive. FillRectangle(Rectangle) and FillRectangle with four ints should hit Canvas.FillRectangle with the brush. DrawRectangle(Rectangle) and DrawEllipse(Rectangle) should stroke with the pen only when the pen width is greater than 0. FillEllipse(Rectangle) should hit Canvas.FillEllipse. The test should also check that reversed corners are normalised and that the extend rectangle still grows to the far corner. A rendering check of the rounded box and the scroll thumbs should confirm the pixels have not changed.